When a client calls api/CompanyInformation today, the server answers without the company's real name and NIP, even though the program's database stores them in its company data (SSCommon.STCompanyData). At startup the server should load the company name and NIP from that row, so clients see who the installation belongs to.

Right now the Unity extensions register types such as IDBCreator and return the container, and nothing reads the company row from the program database. As a result ICompanyInformationProvider never receives real values. I want a container extension that runs at startup. It resolves IDbContextFactory<BootstrapDbContext>, creates a short-lived context, takes the first STCompanyDataModel row, and passes its Name and NIP to SetInformations. The entity does not hold an address, so the address fields stay as empty strings rather than guessed values. If no row exists, I leave the provider alone, because that installation has no company data.

Going through the factory keeps the code testable: a test can register an InMemory-backed BoostrapContextFactory in place of the real one. The startup sequence probably needs to call this after the DAL registrations, and I need to check that. The test should seed a company row, call the extension, and check that api/CompanyInformation returns that Name and NIP, with licence info still present.